The sync session keeps requested profiles as bare profile names, while sent and received profiles are kept as full profile info. Requested profiles should be tracked the same way as the other two lists, so they can carry more than a name and be handled uniformly.

Right now the session class holds three lists. m_listSentProfiles and m_listReceivedProfiles are List<ProfileInfo>, but m_listRequestedProfiles and its RequestedProfiles property are List<ProfileName>. That mismatch forces anything that moves a profile between "requested" and "sent" or "received" to convert between two types. It also means a request cannot record richer information, such as a profile's sources or that the remote side lacks it. Since the richer profile kinds probably derive from ProfileInfo, the simplest fix is to make the requested list a List<ProfileInfo> too, in both the field and the constructor. I prefer that to a parallel list or a wrapper type.

The property's public type changes, so every caller that adds names to RequestedProfiles or reads from it still needs a look and probably has to wrap names in ProfileInfo. A test should check that a new session starts with an empty requested list. It should also check that the list accepts ProfileInfo and its subclasses.